The loader for SWMM, B9, RPT and Mouse result files is hard to read and carries dead code. A flag named for a folder-browser dialog only records that the user cancelled the file picker. Some statements compute values and throw them away. Strings get converted to strings. A time difference is turned into text and parsed back. Loop and out variables have meaningless names. I want the code cleaned up so its intent is obvious to the next maintainer, with no change to what gets loaded, written or reported for any input file.

GetSWMMData opens an OpenFileDialog when no file name is passed in. If the dialog returns "Cancel", it disposes the dialog and sets useFolderBrowserDialog to true. Later code uses that flag only to skip the whole read block. No folder browser is ever shown, so the name misleads anyone reading the file. I'll rename it boCancelled, keeping the bo prefix the file seems to use for flags. The three places that use it keep the same logic: the declaration, the cancel branch and the guard.

Inside the per-file loop, two statements call System.IO.Path.GetDirectoryName(myFile) and System.IO.Path.GetFileName(myFile).ToUpper() and discard the results. These path helpers have no side effects on a plain string, and the dispatch that follows works from fileExt and the file name on its own. Both statements can go. Likewise, LexDate computes number_of_sec with Convert.ToInt32(float_min) and never uses it. Convert.ToInt32 on a float can throw for huge values, and float_min comes from parsing four characters and multiplying by 60, which text such as "1E10" or "NaN" puts outside int range. Dropping that line would stop those inputs from throwing at that point.

Several calls pass strTxtName[tmpCount].ToString() or strSectionLevel1.ToString() into LoadJunctionRecord, LoadConduitRecord and the swNodes/swLinks writers. The same pattern appears as strLine.Substring(0, 22).ToString(). On a string, ToString returns the same instance. I still need to confirm that strTxtName is a string array and strSectionLevel1 a string. If either is an object or a StringBuilder, the call is doing real work and must stay. One edge case: if strSectionLevel1 could ever be null at those points, ToString throws today, but string concatenation treats null as empty and the loader call would receive null. I'll check that it is always assigned from a section header before node or link rows are processed. That is probably true, since those rows only appear after a header.

The elapsed-time code does TimeSpan.Parse(ts.ToString()).TotalSeconds. TimeSpan.ToString() uses the invariant constant format, and Parse accepts that format, so the round trip probably gives back the same value, including negative spans and spans over a day. Reading ts.TotalSeconds directly gives the same number without the string work and without leaning on parsing. I'm leaving the following int.TryParse(timeInSeconds.ToString(), out ...) step exactly as it is. The comment above it describes how it behaves, and changing that would be a behaviour change, not a cleanup. I'm only renaming x to iSeconds in both copies, the one in the loader path and the one in the text-export path.

The header-skipping loop declares int Xyz outside and counts it from 1 to 2 just to read two lines. I'll declare the counter in the for statement and call it iLine. Nothing reads it after the loop, which needs a quick confirmation in that method before scoping it tighter.

No other file needs to change, since every edit is local to method bodies and no signatures change. A useful check is a before-and-after comparison. Load a representative SWMM text output, a B9 file and an RPT file, including one where the first timestep is fractional. Assert that the junction and conduit records passed to the loader are identical, that the node and link text exports match byte for byte, and that tmpTime ends at the same value. Also confirm that cancelling the file dialog still leaves the existing stores untouched.